Three problems in the link/group content code need fixing. A reader `result` is left open when the photo-file cleanup branch is skipped. BuildGroupsXML swallows exceptions and hands back an empty string, so callers cannot tell a failure from no groups. With no group id, a Groups list that has no primary entry crashes the group lookup. All three should behave correctly.

After the delete operation, `result` is only consumed inside the branch that calls RemoveLinkPhotoFiles. On the other path nothing closes it before `linkID` is returned, so the reader leaks. I'll add an else branch that calls `result.Close()`. I'm assuming RemoveLinkPhotoFiles closes the reader itself on its own path, but that still needs a look. In BuildGroupsXML, the catch clears XmlString and returns the empty result. That hides real errors from callers. I'll keep the buffer clearing and rethrow with a bare `throw` so the stack trace survives. I'll also update the summary comment. Every caller of BuildGroupsXML probably needs checking, since they now receive exceptions instead of "".

In the image-limit code, the guard checks only `Groups.Count > 0`. After that, `FirstOrDefault(g => g.PrimaryInd == true)` can return null, and reading ContextLabelId then throws. I'll change the guard to `Groups.Any(g => g.PrimaryInd == true)` so that the dereference is always backed. With no primary group, groupId stays 0. Tests should cover a non-empty group list with no primary (no exception, groupId 0), and BuildGroupsXML propagating a failure.